Two crawler bugs need fixing. After a leap the crawler can land on a surface tilted instead of standing upright on it. A crawler that is mid-leap at a teammate who leaves the session does not settle back into idle and then resume moving. Both should behave properly and be covered by tests.

In the jump state, the landing rotation is built each frame from a delta between the crawler's current transform.up and _targetNormal, and that delta is applied to _startRotation. While the crawler turns, the delta keeps shifting, so the Slerp from _startRotation never lands on the surface's up and the crawler ends up tilted. I'll compute the delta from _startRotation * Vector3.up so the target is fixed for the whole leap. Re-basing on the current rotation each frame would also work, but a fixed target keeps the Slerp simple. The existing landing test only raycasts for a surface. I'll keep that raycast but capture the hit and require the angle between transform.up and hit.normal to be under 1 degree.

For the departing teammate, the attached crawler takes _currentPlayerCharge only inside the Victim hook. That hook probably doesn't fire for the spawn value on a dedicated server, so Update there depends on a reference that was never set. I'll also take the charge in OnStartServer when Victim isn't null. There may be other parts of the leap-target handling that need adjusting as well. The new test puts a teammate in the crawler's room and steps until the crawler starts moving, capped at 120 frames. It then removes the remote player, runs 3.5 seconds, and checks that the last two animator triggers are ToIdle then ToMove.